When a client is refused because another connection already holds its client type, that refused client's disconnect still removes the other client's registration and reports a logout for it. The legitimate client then looks unregistered. The live registration should stay untouched. Registration checks should also be consistent with concurrent changes.

In the cleanup path, under `lock (this._registeredClientList)`, the code removes the entry keyed by `ctx.ClientType` whenever that key exists. It never checks whether the stored `ClientContext` is the context being cleaned up. A second client of the same type that was refused never owned the entry, but its teardown still deletes the first client's registration. The code that follows probably then announces a logout for that type. I will fetch the stored context with `TryGetValue` and only remove it when it is `ctx`. Otherwise I `break` out so that no removal happens and, probably, no logout is reported. I still need to confirm what that `break` exits in the surrounding code.

`IsClientRegistered` calls `ContainsKey` with no lock, while other threads add and remove entries under the lock. I will take the same lock there so the check sees a consistent dictionary.

A test should register a client, connect and refuse a second client of the same type, and then disconnect the refused one. It should check that the first client is still registered and that no logout is raised. It should also check that disconnecting the real owner still unregisters it.